Every test method in the race test class, and in the menu, rival, camera/sound/HUD and service test classes, starts with a prefix like "Job08_" or "Job17_" before the name that says what it checks. These numbers mean nothing to someone reading a test runner's output or a failure report. They also make the names longer and group tests by an old numbering rather than by behaviour. The wanted outcome is that each test is named only by the behaviour it describes, so a failing test reads as a plain sentence about the game. What each test checks stays exactly as it is.

Right now the race tests in RaceTests are xUnit [Fact] methods. Their names have two parts: a JobNN_ prefix (Job08 through Job17 in this class), then an underscore-separated sentence. Examples are Job12_hits_cost_health_and_the_last_one_crashes_the_car and Job16_a_lap_counts_once_per_pass_and_rearms_beyond_twenty_units. The sentence part already says what each test checks. The prefix only adds a number, and nothing in the test bodies refers to it.

That prefix is why the names read badly. In the test explorer or a failure log, the first thing you see is "Job14", and it tells you nothing about fuel. Sorting by name also clusters tests by the job number instead of alphabetically by behaviour. The same pattern runs across MenuTests (Job01–Job07), RivalTests (Job18–Job21), CameraSoundHudTests (Job22–Job24) and ServiceTests (Job25–Job27). So this should be one consistent rename across all five classes, not a fix to the race file alone.

I could turn the job number into metadata, for example an xUnit Trait, so tests could still be filtered by it. But nothing I know of depends on these numbers, and a trait would keep a meaningless grouping alive. The simpler choice is to drop the prefix completely and capitalise the first word of what remains, so each name reads like a sentence. Examples: Race_screens_keep_time_scale_pause_flag_and_ads_in_step, A_health_pickup_near_full_health_fills_the_bar, Leaving_the_tutorial_during_a_step_clears_its_saved_flag. The rest of each name stays word for word. That keeps search history and any wording people remember intact.

I need to check for collisions. Tests that shared a job number, such as the two Job13 or two Job17 tests, already differ after the prefix. So removing it cannot produce two methods with the same name in one class. Names that start with a short word need the capital in the right place: "A_lap_counts…" and "A_health_pickup…" here, "The_race_picks…" in RivalTests, and "CamRot_turns…" in MenuTests, which keeps the capital R of the component name. I also want to check whether any CI filter, test list or script selects tests by "Job" names. I don't know of one, but a filter like that would silently match nothing after the rename.

Everything inside the methods stays as it is. The RaceScene setup, the PlayerPrefs keys such as "BOOST_PICKUP_NUMBERS", "SOUND" and "OPPONENT_CAR", and the Run and RunUntil calls with their timings are all unchanged. The [Fact] attributes stay, so xUnit discovers the same number of tests. Only the reported names differ. Because nothing else references these methods by name, no callers need updating. The EngineTest base class and the helpers are untouched.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the full run reports the same count with the same outcomes as before, now under the new names. A quick scan of the discovered test list should also show no remaining "Job" prefix in any of the five classes.